The ActiveX wrapper for the scanner control is cluttered with boilerplate. Nearly every method that forwards to the underlying control stores the result in a local variable named ret, then returns it on the next line. The event sink does something similar: it builds an event-args object in a local, then passes it on. This makes a long, repetitive file harder to read and review. I want these forwarding methods and event raisers written directly and concisely. Behaviour must not change: the same null check, exception, return values and event arguments.

The wrapper methods all follow one pattern. Each checks whether this.ocx is null and, if it is, throws an AxHost.InvalidActiveXStateException naming the method and AxHost.ActiveXInvokeKind.MethodInvoke. Then it calls the matching method on this.ocx, stores the result in a typed local called ret, and returns ret on the next line. ScanToDib, GetLastScanFile, SelectScannerByName, GetScanFiles, GetCanonScanners, GetScannerLicense, ScanDelDir, ScanCreateDir, ScanRenameFile, ScanHavePaper, SelectScanner and SaveFilesToPdf all work this way. The local does nothing. It is never examined, logged or changed, so every method carries an extra line that only makes the reader confirm nothing happens to ret.

The event sink class repeats the same habit. OnBeforeScan, OnPageDone, OnScanDone, OnScanError and OnPageDoneDib each build an args object in a local named e. That is a plain EventArgs or one of the IBeldeVexScanEvents_* event classes. Each then passes e straight to the matching parent.RaiseOnOn... method, with parent as the sender. As in the wrapper, the local is used once and right away.

I plan to return the ocx call result directly and to build the args object inline in the Raise call. One alternative is to wrap the null check and the call in a shared helper that takes a delegate and a method name. That would cut more lines. But it changes how each member reads, adds allocation and indirection, and mixes every method's body with a generic helper. It also makes the exception's method name depend on a string argument kept in sync by hand, which is no better than today. Expression-bodied members are another option, but they cannot hold the null-check-and-throw block cleanly. I keep the guard exactly as it is and only remove the redundant local, which keeps each method visibly the same as before.

Evaluation order is the main edge case. Today the ocx call runs after the null check and before the return. Returning the call result directly keeps that order, and the return types (bool or string) are unchanged, so there is no implicit conversion to worry about. In the sink, the args object is still built before the Raise method runs, because C# evaluates arguments before the call. Handlers therefore get the same sender and an args instance with the same values. Handlers never saw the local itself, so nothing they can observe changes. The comment that explains why parent is the sender stays in OnBeforeScan.

I leave the methods without a ret local alone, such as the void ones like SetCropBorder. No other file should need changes, because method signatures, virtual modifiers and the public event surface stay the same. Any caller that overrides these virtual methods is still fine. I should check whether other parts of this wrapper still use the same store-then-return pattern, so the style ends up consistent.

A test should pin down unchanged behaviour. Calling any of these methods while ocx is null must still throw InvalidActiveXStateException with the right method name and MethodInvoke kind. With a stub control, each method must return exactly what the stub returns, for both true and false and for string results, including null strings. For the sink, raising each event should deliver parent as sender and args that carry the file name, error codes, dib handle and resolution that were passed in.